The project's global crossover (cutoff frequency, filter type and slope), which speakers set to "Global" follow, cannot be edited anywhere in the UI. The main window has handlers for it, but no control ever raises them. Users need a working place to change these three values, with the speaker controls refreshing to match. The 3D view background colours should also come from one shared colour setting that other windows can edit, not from a copy private to the main window.

In the main window, NumericUpDown520_ValueChanged, ComboBox219_SelectedIndexChanged and ComboBox218_SelectedIndexChanged each skip work while Config.controles_deshabilitados is set. Otherwise they write to project.getCrossover through setFreq_de_corte, setType or setOrden, call Manejador.variacion_en_sistema and refresh the speaker controls. None of them has a Handles clause, so nothing reaches them and the global crossover cannot be edited. The slope handler also has an empty loop over project.numeroDeSpeakers that does nothing.

I could wire these handlers to new controls on the already crowded main form. I would rather remove them from direct and give the global crossover its own small window, where the same three handlers sit next to controls they actually handle. That window's constructor has to set controles_deshabilitados while it fills the ranges and combo items. Those assignments raise the change events, and the start values must not be written into the project. The empty loop goes away. The item order of the combos must match the Cross_over indices for type and slope.

In the same edit, the window's colour setup stops calling coloresDelDirect.inicializar() and calls Config.coloresUI.inicializar() instead, so the background-colour dialog and the 3D views share one colour set. I still need to look for any remaining uses of coloresDelDirect, including in asignaNuevaCombinacionDeColoresDirect. A test should check two things: opening the crossover window leaves the project's crossover unchanged, and changing each control updates the matching crossover field and refreshes the speaker controls.